The party screens show a unit's template data instead of its current state. If Mira takes off her Sage's Charm, the sheet's Memory meter still counts the charm's bonus. After a class switch, the roster card, hover panel and sheet header still show the starting job. The Class tab's "Current:" line should show the level of the class actually held. Also, Save Game on the world map does not write the party, so a class switch is lost after quitting and continuing. The screens should reflect what the unit really has, and the map's save should persist it.

Right now `TotalMemory` starts from `MemoryContext().Memory`. It then walks `_sheetMember?.Template.Equipment` and adds each item's `MemoryBonus`, so it always counts the template's gear, whatever the member has unequipped since. `JobOf` takes a `UnitTemplateSO` and returns `StartingJob.JobName`, or "Wanderer". Every caller passes the template: the hover panel, the roster card and the sheet's race/job line. A class switch therefore never shows up there. The cause is the same in both places. These helpers read the static template rather than the member's live state.

`UnitBuilder` already resolves the effective picture: `EffectiveStats` is used for the level beside these labels. So I'll route equipment through `UnitBuilder.EffectiveEquipment(_sheetMember)` and the job through `UnitBuilder.EffectiveJob(m)`. `JobOf` will then take a `PartyMember` rather than a template, and the three call sites pass `_hoverMember`, `m` or `_sheetMember`. I could instead patch each helper to read `Progression.CurrentClassId` and the loadout directly. That would create a second rule for what a unit has equipped or is, and it could drift from what battle uses. `RaceOf` stays on the template because race doesn't change. The old loop guarded against null items and a null template. I need to confirm that `EffectiveEquipment` skips null entries and tolerates a null member, since the new loop adds `MemoryBonus` without a check. `JobOf` keeps the "Wanderer" fallback for a null job.

On the Class tab, I'll read the level from the class record itself, `prog.Class(curClass)?.Level ?? 0`. A class with no record then reads as 0. I still need to check how `LevelOf` differs, because the test expects "(Lv.1)" for a fresh Squire. Separately, the world map's `DoSave` only calls `PlayerPrefs.Save()` and logs that the full save is pending. It should call `SaveSystem.Save` on `PartyState.Instance`, into `ActiveSlotId`, or a `NewSlotId()` when no slot is active. Otherwise the class change can't survive a reload.

The tests should pin down four things. After Mira removes her charm, the loadout reads "(6/6 Memory)". The Class tab first shows "Current: Squire   (Lv.1)", and after Switch the sheet reads "Human  •  Mystic". Switching class, pressing the map's Save Game and quitting should leave a single slot. After loading, `CurrentClassId` should still be "Mystic".